The options window scenario test covers publishing a share code from the bridge-web window, but it never exercises asking for a new code in its place. It taps straight through to withdrawing the code. That path issues a second publish request, and if it broke, no test would notice. Extend the scenario so that, after the first code is published, the passcode window asks for a new one before it is closed. The test should confirm that the server sees exactly two successful publishes and still holds no share codes once the window is closed.

Today the scenario taps "menu.OptionWindow.OnOpenBridgeWeb", confirms with "ui.cmn.CmnWindowTransfer02.OnRightButton" and "ui.cmn.CmnWindow02.OnLeftButton", then goes straight to "ui.cmn.CmnWindow03.OnRightButton", which closes the passcode window and withdraws the code. The check only asserts that "api/ShareCodePublish -> 200" appears somewhere in run.Server.Served, and that State.ShareCodes is empty afterwards. A Contains check cannot tell one publish from two. Even if the regenerate path were wired in, it would pass whether or not the second request went out.

I want to insert a tap on "ui.cmn.CmnWindow03.OnLeftButton" before the existing right-button tap. I'm assuming from the scenario's shape that the left button on that window asks for a new code and leaves the window open, while the right button closes it. Ordering matters: the left tap has to come first, or the window is already gone. The rest of the tap list stays as it is, from the push-notice toggle through the tabs, the volume and the close button.

For the assertion, I'll replace Contains with an exact count. I'll count entries in Served equal to "api/ShareCodePublish -> 200" and assert it is 2. Using Equal rather than "at least two" pins down that regeneration is a single extra publish, with no duplicate request on reopen or on close.

The existing Assert.Empty on State.ShareCodes should stay. It now checks something stronger: withdrawing on close has to remove the regenerated code, not just the first one. If the server kept the first code when the second was issued, that assertion would catch it.

The header comment describing the scenario also needs updating to mention the new code taking the old one's place, so the narrative matches the taps. The other assertions don't depend on this step and should remain unchanged: navi_type, the greeting line, push_option, game_option and the sound prefs.